When an organisation tree is converted for the web interface, each node's children come out as copies of the parent's own values, only one level deep. DevManaged, DevERPID, DCAStatus and DCACommType are also missing at the top level. The web side needs the real tree, with every child's own values.

Today clsOrgInfoEX29.ConvertToWebIF builds each child from the parent's own ID, Name, OrgType, DCA info and related fields, and sets the child's ChildOrg to null. A converted tree therefore repeats the parent once for each child and drops everything below. The top-level node also never gets DevManaged, DevERPID, DCAStatus or DCACommType, although those fields are filled on each bogus child. I'll copy those four fields on the node itself. For each child that is a clsOrgInfoEX29, I'll call its own ConvertToWebIF, so the whole tree converts recursively. For any other child, I'll build a cOrgInfoEX29 from that child's values and convert its own children through the lower-level converters, such as clsOrgInfoEX283. Those nodes simply go without the EX29 fields.

In the test, I'll convert the tree returned by KmGetOrganizeComTreeInfo and check the result. The first child's ID should be C0001, not the parent's ID. "D1" should appear three levels down, which proves the nesting survives past the first level.